The template builder classes for the leave popup's week rows, the duty overview's grouped templates, the pay-period roster's assigned-duty group and the group members page carry opaque names such as cev, cbh, cbj, ccb and cge. Inside the week-row builder, the locals are named stacklytXaml, tapgr, datatrigger1, label1 and the like. Nobody can tell from these names what each class builds or what each control is for. Give the classes and locals descriptive names that say what they produce, and leave the behaviour and layout of every row exactly as it is today.

The week-row builder inside OtherStaffLeavesPopupPage is a private sealed partial class called cev. Its LoadDataTemplate creates a horizontal StackLayout with a fresh NameScope and Padding of 15,1. It attaches a TapGestureRecognizer whose command is bound to BindingContext.WeekSelectedCommand, sourced from FindReference("Self"), and whose parameter is the whole item. It adds two DataTriggers on IsSelected, one for "True" setting RowSelectedLightBlue and one for "False" setting WhiteColor. Then it adds a Frame holding the percent label and a date label using LocalizedLongDateConverter. The logic is fine. The names are the problem: cev says nothing, stacklytXaml is misleading because nothing here is XAML, and label and label1 or datatrigger and datatrigger1 differ only by a suffix.

I'm choosing names that describe the produced thing rather than the control type. The class becomes LeaveSummaryTemplate, which matches the existing LoadLeaveSummaryTemplate method that instantiates it. The row becomes weekRow, which matches the doc comment about building one week row per item. The recognizer becomes tap. The triggers and setters become selectedTrigger/selectedSetter and unselectedTrigger/unselectedSetter, so the pairing of "True" with light blue and "False" with white reads directly. The labels become percentLabel and dateLabel after what they bind. Renaming to generic type-based names like stackLayout or label2 would be easy, but it would leave the same guessing problem.

The class is partial, and its other half holds parentValues and is constructed in LoadLeaveSummaryTemplate. Both declarations must be renamed together or the halves split into two types and the construction breaks. The same applies to the sibling classes I'm renaming in the same pass. In DutyOverviewPage, cbh and cbj each have a partial half holding parentValues plus a construction site inside the grouped-template selector. They become NonEffectiveGroupedDutyTemplate and PendingRequestGroupedDutyTemplate, after the selector properties they feed. ccb in PersonPayPeriodConfirmationsRosterPage becomes AssignedGroupedDutyTemplate. cge in GroupMembersPage becomes GroupMemberTemplate, which needs its declaration and the memberTemplateLoader construction updated. I still need to search the project for any other reference to these short names, for example in reflection, other partial halves or comments, before calling it complete.

One edge case is that FindReference("Self") depends on parentValues, not on any name I'm touching, so the tap binding still resolves the same way. If "Self" isn't found the source is null, as it is today. The string literals "Self", the resource keys and binding paths must stay byte-identical, since these renames are purely to identifiers. The trigger Value strings "True" and "False" also stay as they are; converting them is not part of this work.

Another point is that these are nested private classes, so no public API changes. Their names could still appear in stack traces or logs, which is acceptable.

For testing, there is no behaviour to pin beyond what exists, so the useful check is a build plus a test that templates a row. Such a test would confirm that the returned StackLayout is horizontal with two children, that tapping executes WeekSelectedCommand with the item, and that toggling IsSelected switches the background between the two resource colours. The same smoke check applies to the duty overview and group member templates, confirming that each DataTemplate still produces its view.